The rotating fanart boxes never pick the last image. The random pick for each box is meant to cover every image up to the final valid index that callers pass in, so all fanart can appear in rotation. Today the final image is always skipped.

Rotate_Fanart_GetRnd draws Math.Floor(NextDouble() * my_MaxNumber). NextDouble is below 1, so the result runs from 0 to my_MaxNumber - 1 and never reaches my_MaxNumber. Callers probably pass the last valid index rather than a count, so the top image can never come up. The loop retries until the number is not already a key in my_Hashtable. The current comment also says callers draw four values and pass a my_MaxNumber of at least 4. I will drop that claim, because I can't be sure it holds for every caller.

The fix is to scale by my_MaxNumber + 1 in both the first draw and the retry inside the While loop, so the range becomes 0 to my_MaxNumber inclusive. I considered changing the callers to pass a count instead, but that touches several sites and goes against the parameter's meaning as an index. I still need to check that each caller really passes the last index and not a count. If one passes a count, this change would let it pick one past the end.

The bigger range also gives the loop one more free value, which slightly lowers the chance of running out of free numbers and looping forever. A test should show that my_MaxNumber itself can come back, and that nothing above it ever does.